Two problems in orders sent by the delivery integration. A delivery address's district/neighborhood field is filled with the city name instead of the actual neighborhood. A payment form that has no mapped method is sent with an empty method key. Both break or confuse the consumer. Addresses should carry the real neighborhood, and unmapped payments should fall back to the "other" category.

The address mapping builds an object with Country "BR", State from UF, City from CIDADE and Street from ENDERECO, but District is also read from CIDADE. That looks like a copy-paste slip. The delivery record probably has a BAIRRO column holding the neighborhood, so District should come from delivery.BAIRRO. I should check that the field exists on the entity and is filled. If it can be empty, District will just be empty, which is still more honest than repeating the city.

In the payment lookup, the path that returns a KeyValuePair of paymentMethod and fp.DESCRICAO passes paymentMethod through untouched. A null therefore reaches the consumer as a null key. Rather than returning defaultReturn, which would drop the description, I keep the description and use PaymentMethds.Other with a null-coalesce. Tests should check that District equals BAIRRO and not CIDADE, and that a payment with a description but no method maps to Other while keeping DESCRICAO.